On function return, the recompiled ARM9 code sets the CPSR Thumb bit (bit 5) from bit 0 of R14. It should come from the address actually being returned to. When R14 and the return target disagree, the CPU ends up in the wrong instruction state after the return. Returns should leave Thumb state matching the low bit of the address the function jumps back to.

Each affected function ends by popping or loading a return target into a local (v8 in one, v6 in the other here). It compares that target with the expected return and, on a mismatch, calls Recomp.IndirectJump and Recomp.TailJump. At L_return it then writes the CPSR, taking bit 5 from ctx.R14 & 1. R14 is not necessarily the value the code returned through. The popped target is what decides ARM or Thumb, so reading R14 can flip the state bit wrongly whenever R14's low bit differs from the target's. Instead of reloading something from ctx, I use the same local that was already tested and jumped on. That keeps the Thumb bit tied to the real destination on both paths, the fall-through to L_return and the return after the indirect-jump branch. I also update the comment to say "return address".

The same pattern shows up in many generated functions under different local names, so every one of them needs the same substitution. Other files beyond these probably need a look too. A test should return through a popped target whose low bit differs from R14's low bit, and check that CPSR bit 5 follows the target.